In the full-screen (maximized) pop-out window, pressing Escape does nothing today. F11 is the only way out. Users expect Escape to leave full screen. It must only exit, never enter full screen. Escape must keep working as Cancel in ordinary dialogs.

The static constructor of MenuCommands registers a single class input binding. It binds F11 on every FrameworkElement to GetPopOutCommand(), which toggles the pop-out from any window without bindings on each control. Escape is not bound anywhere here, so the only way to leave the MaximizedWindow is F11. Binding Escape on FrameworkElement the same way would be wrong, because it would likely steal Escape from dialogs that rely on it for Cancel.

So I register a second class binding scoped to typeof(MaximizedWindow), reusing GetPopOutCommand(), with Key.Escape and CommandParameter = true. The true parameter should mean "only leave", so Escape never pops out. I still need to check that the pop-out command's Execute and CanExecute read a true parameter that way, and treat F11's null parameter as a toggle. Tests should pin three things. Escape closes the maximized window. Escape in an ordinary dialog still cancels it. F11 keeps toggling in both directions.